When an enterprise audit-sampling DTO is built from an MCS audit-sampling record, it loses the workstation, return-quarter range, fuel type and MPG bounds. Consumers of the DTO then see empty or default values for these criteria. All of them should carry over.

The constructor that takes mcsAuditSampling already copies the from/to century-year values through getToCcyy and friends, plus TotalMilprVeh and MaxMilprVeh. It never assigns workStationId, fromReturnQtr, toReturnQtr, fuelType, highMpg or lowMpg. Those backing fields probably exist on the DTO with public accessors, because the source object exposes matching properties. Any code reading them after construction therefore gets defaults instead of the stored sampling criteria. The fix is to assign each one directly from the source properties, following the style of the existing TotalMilprVeh and MaxMilprVeh assignments.

Before adding the assignments, I still need to confirm that each backing field exists on the DTO and that its type matches the source property. The MPG values in particular may be decimal or nullable, and a mismatch would break the build. A test should build the DTO from a populated source and check that all six values come across unchanged. It should also check that the fields mapped before still map as they did.